Coupons reaching clients don't say whether the product comes from Quebec or from Canada. The API model for coupons should carry both origin flags both ways, so apps can badge local products and the information survives every round trip.

Right now CouponApiModel maps coupons both ways. One direction builds the domain coupon through a positional constructor call that ends with MobileOnlyCoupon and GetBannerCode(BannerCode). The other fills the API model from a domain model, ending with MobileOnly and the banner name. Neither direction knows about product origin, so the flags get dropped even when the domain has them. I'm adding ProductOfQuebec and ProductOfCanada as plain bools on the API model and passing them through in both directions. Unlike status or banner, they need no translation helper, because they're simple booleans.

The domain coupon probably needs matching properties, and its constructor probably needs two trailing parameters in this same order. I still need to check that, because a positional call silently swaps two bools if the order is wrong. A missing JSON field deserializes to false, which seems like an acceptable default. A test should round-trip a coupon with the two flags set to different values. That pins down that Quebec and Canada aren't swapped in either direction.